The KillChainHud comments still carry a "【CL-3】" change-list tag in front of the notes about shrinking the panel and title by panelScale. The tag means nothing to someone reading the code now. The comments should explain only what the code does, so they stay readable as the project goes on.

KillChainHud sets panel.localScale from panelScale, with the pivot on the right edge so the panel shrinks toward that edge. It then places the title so it lines up with the scaled panel: panelPosition plus (the half-width offset plus titleOffset) multiplied by panelScale. Both explanatory comments start with "【CL-3】", which looks like a work-item label. It was useful while the scaling change was being made but now adds nothing. The Japanese explanation after the tag is still accurate, so I keep it word for word and only drop the prefix. I am not rewording or translating, because that would mix a style change into a cleanup.

No behaviour changes. The scale, pivot and title-position maths stay exactly as they are, so no test is needed beyond checking that it still compiles. The other files in this cleanup probably carry the same tag, and I should search the project for "CL-3" to remove it everywhere consistently.